The building data manager's public API misspells "Building" as "Buiding" in its load and lookup methods, and the header comment repeats the typo. The spelling should be corrected everywhere so callers read naturally, searches for "Building" find these methods, and the typo stops spreading into new code. Behaviour must not change.

Today CBuildingDataMgr exposes LoadBuidingDataFile, which reads "BuidingCsv.txt" from the CSV asset bundle, and GetBuidingData, which looks up a building by ID in GameBuildingDataDictionary and returns false when the ID is missing. Both work, but the misspelled names leak into every caller, and the file's header comment refers to the load method by the wrong name. I rename both methods and fix the comment. I keep the asset name "BuidingCsv.txt" as it is, because it probably matches a real file in the bundle, and renaming it here would break loading.

This is a public rename, so every call site has to move with it. That covers CGameDataMgr's load sequence, the map manager (including the FindAll filter), CBuildingBase, CBuildingUI, CBuildConfirm and CFireman. I also fix the nearby typos in those files (LoginRwardDataMgr, NomalTexture, PrefabeName). Anything else that references the old names by string, such as reflection, still needs a look. A real test is simply that the project compiles and that building lookups return the same data as before.